When a floating panel is dismissed while the user is still dragging an item out of it, the drag is simply forgotten and never finished. The drop never completes and panel state is reset mid-gesture. The drag should instead run to its normal end even though the panel has closed.

Right now OnDismiss unsubscribes from InputModule.onInputStart, clears _focusedObject and _inFrame, and also nulls _draggedItem and resets _currentCategory to 0. Update stops once the panel is dismissed, and Update is probably where a drag gets followed. So a drag in flight at dismiss time is dropped, and OnDragEnd never runs for that item. The item is left hanging, and the category resets while the user is still holding it.

My fix: if _draggedItem is set at dismiss, keep it and listen to InputModule.onInputEnd. In that handler I ignore input ends that happen while _draggedItem.dragging is still true, since another pointer may have lifted. Once dragging is false, I unsubscribe, clear the field before calling OnDragEnd (in case it re-enters), and only then reset _currentCategory. A test should dismiss the panel mid-drag, release the pointer, and check that OnDragEnd fires exactly once and the handler is removed. I still need to check what happens if the panel is shown again before the pointer is released.